When I run the host, the console only shows the screen as it stands once loading has finished. Any text that appears and disappears while the program starts up is never seen. I want each of these loading texts printed once as it appears, before the console hands over to the device.

Today Main calls Startup.Open, runs the engine for a fixed span with EngineHost.Run(3f), and then prints ConsoleDevice.Screen. Only the texts that are still active at the end reach the console, so loading messages are lost. To catch them I need to look between frames. I drive the engine myself with EngineHost.Step for 90 frames and read the visible texts after each one. Printing the whole Screen every frame would be too noisy, because it repeats the clickable list. So I read the text part of the screen on its own, as a list of "path: text" entries. Screen builds its texts section from that same list, so the two cannot drift apart.

Duplicates are removed with a HashSet on the full entry string. A label whose text changes prints again under its new value. A text that disappears and later comes back with the same value does not print twice, which fits "each text that appears". 90 frames is a count of steps, not a time, so it may not match the old span exactly. Harness still uses Run(3f), so tests are unaffected. A test could check that the texts section of Screen lists exactly what Texts returns.